Two bugs need fixing together. MS_To_Samples returns the wrong sample count because it treats milliseconds as PPQ. And a posted action that throws jams the post queue: it is retried on every buffer, and nothing behind it ever runs. Millisecond conversion should follow the sample rate, and a failing post should not block the rest.

MS_To_Samples currently passes its millisecond argument to the sequencer's PPQ_To_Samples. That function works in musical ticks, so the result depends on tempo and resolution rather than on time, and any caller that asks for a millisecond delay gets the wrong length. The conversion needed is ms times SampleRate divided by 1000.0. It stays in double, so fractional samples survive and nothing is rounded here. It no longer depends on the sequencer at all. Callers that happened to tune their values around the old result probably need a look.

In the post loop, mPosts[0]() runs before RemoveAt(0). If a post throws, it stays at the head, and the next buffer calls it again, forever. I plan to take the action, remove it, and then invoke it. A throwing post is then dropped, and the others stay queued for the next buffer, as the comment says. I update that comment to match.

Tests should check two things. First, MS_To_Samples(1000) equals SampleRate. Second, when a throwing post is followed by a normal one, the normal post runs on the next buffer and the throwing one does not run again.